The change request facade in `SCSMChangeRequest` points at the wrong class. `ChangeRequestClass` is set to the incident class, so a newly created "change request" is really built as an incident. It should use the System.WorkItem.ChangeRequest class. The lookup by id also needs to compile against the reader type that `SCSMServer.GetObjectProjectionReader` now returns.

Right now `ChangeRequestClass` is initialised from `SCSMServer.CommonClasses.IncidentClass`. That value looks copied from the incident facade. The result is that `CreateChangeRequest` builds an `EnterpriseManagementObjectProjection` around the incident class instead of a change request. The fix is to take the class from `SCSMServer.SystemWorkItemChangeRequestLibrary`, the same library whose name the lookup already passes to `builder.AddReferences`. I would ask that library for `ManagementPackClasses.SystemWorkItemChangeRequest` instead of hard-coding a GUID or name string. That key probably still needs defining or checking in `ManagementPackClasses`. Because this is a static field initialiser, the library has to resolve before the first use of the type. Any failure there would surface as a type-initialiser exception.

The lookup method declares its reader as `EnterpriseManagementObjectReader<EnterpriseManagementObjectProjection>`. The incident facade is moving to `IObjectProjectionReader<EnterpriseManagementObject>` at the same time, so `GetObjectProjectionReader` probably now returns that interface. I would change the declared type here the same way. `FirstOrDefault` still returns null when nothing matches. A test should create a change request and assert that its class is the change-request class, not the incident class. A second test should look one up by id and check both the hit and the null-on-miss results.